The hopping damage/score numbers pick their texture atlas and digit spacing by borrowing a message-type enum value, Param.TYPE.GEMABOO, as an index into the parts info table. They should look up their own atlas entry instead, so that changes to message types cannot silently break how the numbers draw.

Right now the drawing method in HoppingNumber uses (int)Param.TYPE.GEMABOO twice. Once it reads m_dps from s_info to get the per-digit advance. Once it sets m_nowParts and fetches the material for the MeshMaker. That enum names a kind of message, not an atlas, so the lookup only works while its value happens to match the right slot in s_info. Other menu code indexes s_info through named MenuParts constants such as ICON_MENU, ICON_ALLOW and PARTS_WINDOW0, so I'll do the same here with a constant ICON_HOPNUM. The digit loop and its leading-zero handling stay as they are.

ICON_HOPNUM has to resolve to the same s_info entry that GEMABOO pointed to today. Otherwise the numbers would change texture and spacing, so I need to check where that constant is declared and what it equals. Any other places that index s_info with a Param.TYPE value should probably get the same treatment and still need a look. A test should confirm that a hopping number draws with the same material and the same digit advance as before. It should also check that 305 still draws three digits, and that 0 draws nothing and is destroyed on its first update.